When the table builder runs on Mono, deleting a column row leaves it in the underlying column table, so the column is never really dropped. Inserting or deleting a column row also copies the current cell's value into the neighbouring row. Both actions should change exactly the intended row in the bound column table on Mono as well.

The delete handler records the row's OrigName in DroppedColumns and then calls dgvTable.Rows.Remove. On .NET, that removal reaches the bound _ColTable. Mono's DataGridView does not pass Rows.Remove on to its data source, so the row stays in the table even though the drop record changes. Mono's grid also commits the current cell's pending value into whichever row ends up at that index. Deleting or inserting therefore smears a value into the neighbour. The insert handler uses _ColTable.Rows.InsertAt and has the same cell problem.

I will take the DataRow from DataBoundItem and call row.Delete() on it directly, instead of going through the grid. Before both the delete and the insert, I will set dgvTable.CurrentCell to null so no pending value gets written. The table-view delete in another file is being moved to BindingSource.RemoveCurrent for the same reason. A test should delete a column and insert a blank one, then check that the other rows' names and types are unchanged and that the deleted column is actually dropped.